The view models refer to the instrument face through several spellings: ft_Face_1, I, FaceI, F1, FaceBoth, Face1Face2. Related result-state names are just as inconsistent. The goal is one consistent set of enumeration names used everywhere, so the scanning view models build again and read the same way.

In this view model, picking a target above ElevationCutoff creates a TargetScan with Face.ft_Face_1. That spelling is unclear, and it matches none of the others around the namespace. Siblings use Face.I, Face.FaceI and Face.F1 for the first face, and Face.FaceBoth or Face.Face1Face2 for both. The Face enumeration is being settled on Face1, Face2 and Both, so every reference has to move to those names or it won't compile. I considered adding alias members to the enum to keep the old names working. I'm not doing that, because it would keep the inconsistency alive. Here the fix is only to pass Face.Face1. The target, guess center, scan mode and environmental correction arguments stay exactly as they are.

The same cleanup touches other view models. There, ResultState and Result.StateCode comparisons become ResultState.Success. TargetScanResultState cases become MeasurementSucceeded, MeasuredCenterMissing and NotScanned. Some of those switch mappings look semantically reordered, and they need a careful look. A test should confirm that a backsight target picked here is created with Face.Face1.